Several small helpers assign a value to a local variable only to return it on the next line. The SQL builder for the #ACCOUNTS session temp table is one example. Tidy these so they return the value directly. Behaviour must stay exactly the same.

The method that builds the #ACCOUNTS temp-table statement puts the CREATE TABLE text into a local named Sql and then returns it. The variable adds nothing. It is never reused, and the comment above it explains the table's session lifetime, not the variable. Two integer helpers in another file follow the same pattern: the one that parses the integer part of Amount / Divisor formatted with "F10", and GetDecimals. I am cleaning them all up together so the style stays consistent.

This is a pure refactor. The returned string has to stay character-for-character identical, so I am moving the literal as it is: column names, DECIMAL(18,4) types and DEFAULT 0 clauses unchanged. I keep the comment, because the temp table still only lives while its creating connection stays open. No callers need to change. Any existing test should simply assert that the returned SQL text is unchanged.